The hero red-point conditions (HeroCondition, HeroSkillLevelUpCondition, HeroStarUpCondition) take an unsigned second constructor argument, so every call site that registers hero red points has to cast its literal. The second argument should become a plain integer, with call sites passing it directly and still compiling once those signatures move off uint.

When a hero's red-point subtree is built, the code inserts a templateId node under "Hero" with a HeroCondition for heroinfo.guid, then a GrowUp child with SkillUp and StarUp beneath it. SkillUp and StarUp carry HeroSkillLevelUpCondition and HeroStarUpCondition keyed by heroinfo.templateId. Each condition gets a second argument of (uint)0. Those explicit casts only make sense while the constructors take uint. Once the parameter becomes a signed type, probably int, a uint argument no longer converts implicitly, and these three calls stop compiling.

The simplest fix at this site is to pass a bare 0. It binds to whatever integer parameter type the constructors end up with, and the value stays zero. Swapping each cast to (int)0 would just tie the call sites to another concrete type. The constructor signatures themselves still need changing in the condition classes. I also need to search the project for other (uint) casts passed to these constructors. A test should check that a freshly registered hero still gets its Hero, GrowUp, SkillUp and StarUp nodes, with the conditions built from the same zero value.